When the report centre opens on a data source with employees, the employee list and the individual work record card stay empty, or fail to bind. The employee list should show the employees of the loaded data source, so their cards and templates display their data.

In the designer setup, emplListBindingSource points at the whole individualEmployeeWorkHistoryDataSet1. employeeListBindingSource chains onto it with DataMember "EmployeeList". When data loads, the code replaces emplListBindingSource.DataSource with the EmployeeList table itself. After that swap, the "EmployeeList" member is looked up on a table's rows, where no such property exists. The chained source then probably either throws while binding or yields nothing, so the employee list and everything that follows its CurrentChanged stays empty. I'm making the designer agree with the runtime code: emplListBindingSource binds straight to the EmployeeList table, and employeeListBindingSource binds to it with no DataMember. I could instead make the runtime assign the dataset, but the table binding and its DefaultView sort on EmployeeId are already written that way.

The BindingComplete and CurrentChanged handlers stay wired as they are. One edge case: an empty EmployeeList with Position 0 must not break. The load path also sorts bindingSource1 by WHEmployeeId, which probably needs the column's exact case, WHEmployeeID. A test should open the report centre from MainForm on the demo data and wait for the grid to fill. It should then check that it shows the employees' rows, including Anna's days.